Platform enum helpers such as the paper-size lookup and the U16i platform check are called through the unclear `c1Rc.l1RN` holder. That name tells a reader nothing and ties call sites to it. Calls should go through the readable platform extension class instead, and the printing defaults and scrollbar preference must not change.

The defaults initializer picks PrintSize from `c1Rc.l1RN.Size(...)`, using A4 when IsMetric is true and Letter otherwise. It sets HideScrollbarsOnCanvas from `c1Rc.l1RN.U16i(B12G.C123.G1pF())`. Call sites elsewhere use the same holder for U16i, e16L and V1PD. The helpers themselves seem fine. The problem is that they are reached through an opaque name. I want every call to go through `Quaratia.Platform.PlatformEnumExtensions`, qualified with `global::`. This class's namespace, `Quaratia.Client`, also lives under `Quaratia`, so the prefix makes sure the name resolves to the intended class.

I am only changing where each call is routed. The A4/Letter choice, the 10.0/0.5 margins and the order before the resolution calculation all stay as they are. The other files that use U16i, e16L and V1PD need the same rewrite. Some nearby string helpers are also getting readable names. The tests should check that metric and non-metric defaults still give the same PrintSize, and that the scrollbar flag follows the platform check as before. Beyond that, compiling with no `c1Rc.l1RN` references left is the main check.